The WebHost helper is meant to be shared by both test projects, but it always copies GALVATRA.Tests.dll.config into the temporary site as Web.config. A second test project that compiles the same file would run under the wrong settings. Each project should get its own config. The class summary should also explain how failures inside the hosted domain come back.

Today WebHost copies the test build's DLLs into the temporary root's bin folder. It then copies a fixed file, GALVATRA.Tests.dll.config, to Web.config and starts an ApplicationHost runner over that folder. The name is hard-coded, so once the other test project compiles this file, its hosted code reads the first project's config, or the copy fails if that file is missing. The test assembly's own name is at hand through typeof(WebHost).Assembly. Because each project compiles the file into its own assembly, that name yields the matching .dll.config without a parameter or per-project constant. Probably each project's output folder holds its config under that name; I still need to check the build settings.

The note that assertion exceptions cannot cross domains sits above Run. I will fold it into the class summary, which is where callers read. The summary will say a failure returns as a plain Exception carrying the original type, message and stack, and that both projects compile the file. A test should run hosted code in each project and check it sees a setting only that project's config has.